A Linux build whose Inspector leaves both OS flags unset is treated as Windows, so it fetches and installs the wrong game build. The launcher should trust the platform it runs on unless a flag says otherwise, and tests need to cover this.

The launcher's platform setup first derives `currentSystem`, then applies the Inspector flags. Its last override forces `currentSystem` to 0 (Windows) whenever neither `isMac` nor `isLinux` is set, which overwrites what the player reported. Dropping that override lets the detected platform stand, and the explicit flags still win when set.

The test helpers can't express this case yet. `LauncherRun.Start` and `Installed` forward only the two flags to `Scene`, and `Scene` maps them to a Unity player. It boots as the Linux player for every non-Mac case, so a real Windows build can't be simulated at all. I'm adding an optional nullable player argument to both helpers and passing it straight through to `Scene`. With a null default, existing callers keep compiling. `Scene` then picks the build's own player by default: the Windows player when neither flag is set. The existing no-flag tests probably need a look, because they now boot as Windows instead of Linux. The Linux first-install test should run with the flag both on and off under the Linux player. Either way it should end with `ZombieApocalypse.x86_64` in place and no leftover `LinuxBuild.zip`.